Switching an outlet from the status report fails when the outlet's name contains non-ASCII characters, such as a German "Pumpe Süd". The controller never receives the right name, so the outlet keeps its old state, even though names with spaces and plus signs already work. Outlets named in any language should be switchable, and the report should then show the new state just as it does for plain ASCII names.

The form body for an outlet command is built by hand. Some characters are percent-encoded with a chain of Replace calls, newlines become %0d%0a, and spaces become plus signs last. The string is then turned into bytes with an ASCIIEncoding, and ContentLength is set from that byte array on the assumption of one byte per character. ASCIIEncoding turns every character outside ASCII into a question mark, so "Süd" reaches the controller as "S?d". That name matches no outlet, and nothing changes.

I could add more Replace calls for accented letters, but there is no end to that list. Switching the encoder to UTF8Encoding covers every name. ContentLength already takes data.Length, so it stays correct when a character needs more than one byte. Only the comment that promises one byte per character has to change. In the same code I also want a CR LF pair, which a text box produces, reduced to LF before the newline replacement, so that no raw CR stays in the body. The test fake controller probably has to decode the posted body as UTF-8 for this to work, and I still need to check that.

The test should pin down the hard case. I will rename the existing second outlet in StatusReportSetsTheSelectedOutletOnTheController to "UV+Skimmer Pumpe Süd", which has a literal plus, spaces and an umlaut. Turning it off must write OFF under that exact name in the controller's state file, and it must update LastStatus and the list view. A later attempt with a wrong password must leave the stored OFF untouched.